The project uses several names for the same database systems across its classes, for example NONE, unknown, MS_SQL, OLEDB and eSQL. The goal is one consistent set of eDBMS values so that every DBMS-specific branch compiles and routes correctly. In clsOrtsDetailField, the SQL Server query branches have to follow the new naming.

In clsOrtsDetailField, two Select Case blocks build a lookup query that depends on the DBMS. One is a DISTINCT(Wert) query on tblGeometrieDetails. The other reads ID_Referenz and Wert from tblGeometrieReferenzen, filtered by Flag_Visible=1. Both use single-quoted aliases in the SQL Server branch, which currently matches on eDBMS.eSQL. The eDBMS members are being unified across the projects under one scheme: eAccess, eSQLServer, eSQLServerCompact, eMySQL, eUnbekannt and so on. Under that scheme the SQL Server member is eSQLServer. If the enum ends up without an eSQL member, this file probably stops compiling. The fix is to rename the case label to eSQLServer in both places. The query text stays the same.

I'm not adding a second alias case or keeping eSQL around. Mixed names are what caused this mess. The other branches in these blocks should already use names from the new scheme, but that still needs a look. A test should check that a SQL Server connection still gets the single-quoted-alias query from both lookups.